When an AI state switches to another state during its tick, the new state first sees loop 1 instead of loop 0. The Attack state works around this by choosing its sequence on loop 1. Every state should see loop 0 on its first tick, however it was entered.

Right now, when m_Sinapse drops below zero, Update resets it, calls AIUpdate (which invokes m_OnSinapse with m_Loop) and then increments m_Loop. If the callback calls SetSinapse to change state, which probably resets m_Loop to 0, that increment runs afterwards. The new state then starts at 1. Attack's check for loop 1 and its "second tick" comment exist only to work around this.

My fix is to move the increment into AIUpdate as m_OnSinapse(m_Loop++). The post-increment runs before the callback body, so a reset done inside the callback sticks and the new state sees 0. Attack then checks loop 0. One catch: the increment now lives in the base AIUpdate, so any override that skips base would stop advancing m_Loop. I still need to check the subclasses for that. A test should cover a state switching mid-tick and getting 0 on its next tick, and an unchanged state getting 0, 1, 2 across ticks.